Bonus rooms in the placeholder content have no barrels, so nothing in them can be picked up and carried. Each bonus room should get a small, a medium and a large bonus barrel. The barrel's placeholder collision circle also needs to be smaller, to suit a carried object.

Today, `RoomMap` places the start position, exit gate, spawn locations, a light and the objective objects. The stage 1 boss room also gets its grid cells, and the stage 3 volcano boss room gets its switches, doors and pylons. Nothing is placed for bonus rooms, so a bonus room has no barrel to carry. I want to follow the existing pattern: pass one more flag, set when the room is named "BonusRoom". When it is set, add three `LE_BonusBarrel` objects, one for each of the types "S", "M" and "L", spread along x at the room's centre line. A separate room class or a data table would be heavier than the other special cases need.

The placeholder collision for `entities/decor/bonusbarrel/collisionfile` is a circle of radius 0.8. That seems large for something the player carries, so I'm reducing it to 0.3. It probably still needs a check that this radius works with the pickup code. A test should confirm that only bonus rooms get exactly three barrels, each with its Type set.